The Little Mermaid book component throws a null reference error when it builds its material without a texture assigned. It also destroys its mesh while the game is not running, which misbehaves in the editor. It should tolerate a missing texture, and mesh cleanup should only happen in play mode.

CreateMaterial builds an ex2D/Alpha Blended material and sets its name from tex.name. A comment states that tex must be non-null, but nothing enforces that. When no texture is assigned, reading the name throws before the color and _MainTex are set. I'll use Unity's implicit bool check on tex rather than a plain null comparison, because it also catches a destroyed texture object. When there is no texture, the material gets an empty name. SetTexture with null is still passed through, which should leave the material untextured rather than fail.

DestroyCurrentMesh calls DestroyImmediate whenever mesh is non-null. I'll gate that on Application.isPlaying so edit-mode calls no longer destroy the mesh. The catch is that edit-mode meshes probably now stay alive, so I need to check the callers that replace mesh for leaks.

A test should create the material with a null texture and expect no exception and an empty name. A second test should call the cleanup outside play mode and confirm the mesh still exists.